The gameplay controller carries small pieces of noise that add nothing: a temporary variable that exists only to be returned, and a redundant cast on a spawned ball object. I'd like these tidied so the code reads more directly, with gameplay behaviour left exactly as it is.

The helper that converts the mouse position to a world point calls Camera.main.ScreenToWorldPoint at the near clip plane, stores the result in a local, then returns that local. The local does no work, so I'll return the call directly. In the ball-spawning code, the result of GameObject.Instantiate with basketballPrefb is cast to GameObject. If basketballPrefb is typed as GameObject, the generic Instantiate overload already returns a GameObject and the cast adds nothing. I should confirm that field's declared type first. If it were a plain Object, removing the cast would not compile. The same kind of cleanup is going into HighScore, which uses Vector3.zero and Vector3.one, and HelpPopup, which drops a RectTransform cast.

Behaviour must not change. The near-plane depth and the drag comment stay as they are. The ball still spawns at tempBallTransf's position and rotation. currBall, ballDelegate and hoop.AddCollider are wired exactly as before. A test only needs to confirm that drag vectors and ball spawning behave the same as before.